In the three-bird music puzzle in the city, a bird can get stuck. If the player clicks a bird and then clicks another bird that hides it before the first has finished opening, the first bird will not open again. Clicking it should open it and register its note as usual.

In MusicBirdControl's open coroutine, the bird adds its note, sets the animator's "show" bool, waits 0.4 seconds, plays its sound, waits another 0.77 seconds, and only then sets canClick and birdIsShow to true. During that window birdIsShow still reads false even though the bird is visibly shown. If another bird hides it in that window (the test clicks BirdDo 0.2 seconds after BirdRe), the hide path probably sees birdIsShow as false and leaves the flag inconsistent. Then the bird's next click takes the wrong branch and never opens. I'll set birdIsShow right after setting "show", so the flag matches the animator state for the whole coroutine. canClick stays at the end, because its job is to block input until the animation finishes.

The test clicks BirdRe, waits 0.2, clicks BirdDo, and waits 1.5 so everything settles. It checks that BirdRe is back in MusicBird_idle. It then clicks BirdRe again and checks that it reaches MusicBird_open and that ThreeBirdMusicGameControl's nowMovementStr is "2".